The emitter methods in PoisonParticleManager use opaque local names: num, num2 and f. A reader has to trace each one to work out which value is a random scale factor, which is a speed and which is an angle. The other particle managers are getting the same cleanup, so this file should match them. Locals should be named for what they hold, so the velocity and lifetime logic can be read at a glance. Behaviour must stay exactly the same: the same random ranges, velocities, lifetimes and forces.

The first emitter in PoisonParticleManager draws one random value between 0.25 and 3. It multiplies that value by baseSpeed to get the speed and by 2 to get the max age. It then draws a second value between -1 and 1, which is used as an angle, with sin giving x and cos giving y. The second method loops count times and draws a speed factor between 0.5 and 1.5 times baseSpeed. It also draws an angle over the full circle from -π to π. Right now these are called num, num2 and f, so the comment about "one random factor" sets speed and lifetime has nothing to point at.

I'll rename them factor, speed and angle in the first method, and speed and angle in the second. That is the same vocabulary I'm using in the dust, smoke, fire-spark and magic-spark managers. One shared naming across the managers makes them easy to compare. I'm keeping factor as its own variable rather than folding it into speed, because the max age reads it directly. Dividing speed back down would change the arithmetic and could shift float results.

This is a rename of locals only. Every Random.Range bound, the -10 force, the SetMaxAge expressions and the order of the random calls stay as they are. The random sequence, and so any seeded output, is unchanged. No callers are affected, since only method-local names change. A seeded test could pin this down by fixing the seed, emitting particles from both methods, and checking that velocity and max age match what the code produces today.